The material entries in the preprocessor's materials menu use MaterialType member names that no longer exist (Linear, SoilGeologic). The enum now calls them Elastic and SoilRock, so this view model no longer builds. The visibility of the elastic and soil/rock material entries should keep working as before under the current names.

Each material-entry visibility property counts the templates in TemplatesManager.Materials whose AnalysisTypes contain the project's current analysis type and whose Type matches one MaterialType member. If any match, the entry is Visible, otherwise Collapsed. Two of these properties still compare against MaterialType.Linear and MaterialType.SoilGeologic. Those members were renamed to Elastic and SoilRock as part of a broader enum renaming that also touches SpaceType, CcVectorVxDef, the curve subdivision methods and others. The old references no longer compile. The fix is a straight rename in both comparisons. The filtering logic and the comment about the template list being rescanned on every read, with changes appearing only after UpdateMaterialsVisibility, stay as they are.

I am not adding mapping shims or aliases on the enum. The rename is meant to be adopted everywhere. Still to check: XAML bindings, serialized template files, and other switch statements over MaterialType that may use the old names as strings. A test should check that a template of type Elastic or SoilRock for the active analysis type makes its entry Visible, and that having none makes it Collapsed.